The map point tool exposes a public method misspelled as SetEdiatble, so callers have to type the typo. It should be named SetEditable. GetGeometry also stores its result in a temporary before returning it, which adds nothing. This is a readability cleanup that should not change behaviour.

Today SetEdiatble stores the flag in _isEditable and passes it on to _geoPoint.SetIsEditable. Only the name is wrong. Because the method is public, renaming it to SetEditable breaks every caller outside this class. I need to search the project for SetEdiatble and update each call site, including any UnityEvent wiring or reflection lookups that refer to the method by name. I am not keeping a forwarding alias under the old spelling, because that would keep the typo alive. GetGeometry builds a GeoJSON.Net Point from _geoPoint.GeoPosition's x and y, stores it in an IGeometryObject local and returns that local. I want it to return the new Point directly, which gives the same result.

The same kind of tidy-up applies in the radius ruler deserialization, where the `as IPosition` cast on point.Coordinates can go, provided Coordinates already converts to Vector2d through ToVector2d. A test should check that SetEditable(true) and SetEditable(false) reach the geo point. It should also check that GetGeometry returns a Point whose Position is built from geoPosition.x and geoPosition.y in that order.